The comments above the job tests in Quatatia.Tests.Jobs begin with "Job N:" prefixes (Job 42, 43, 46, 47 and others across several test files). The numbers refer to an outside work list and tell a reader of the tests nothing. They are also awkward: several tests share "Job 47" and one file jumps from 42 to 47 to 46. Each comment should open directly with the behaviour the test pins down, written as a plain sentence, so the tests describe themselves. Only the comment wording changes. The test code and the test names stay as they are.

Each [Fact] in these job test classes carries a two- or three-line comment describing the scenario: a story task done once two flints are collected, an epoch closing on the last quest, the per-minute simulation step reaching the server, a gift event arriving with that step, focus loss and regain, and the fresh start after more than half an hour away. Every one of those comments opens with "Job N:". The number does not explain the behaviour. It repeats (47 appears three times in this file) and it runs out of order. The prose after the colon already says everything a reader needs.

The fix is to drop the prefix and capitalise the first word of what remains. "A quest of an epoch is done once…", "The epoch's last quest done…" and "Every minute of play…" read naturally on their own. I could instead renumber the jobs or turn the numbers into trait attributes. But nothing in the test code uses them, and keeping them would tie the suite to an external list that readers cannot see. Removing them is the simpler and more lasting choice.

The edge cases are purely textual. Some remainders start with a lowercase word that needs capitalising: "a gift event", "when the game loses focus", "back after more than half an hour". Multi-line comments need their continuation lines left as they are. No line should reflow in a way that changes its meaning. The wording after the colon must stay word for word, so the description of the tested behaviour does not drift from what the assertions check. Examples are the serverWood + 3 check and the last_sim_update being within the last 60 seconds.

The same prefix appears in the sibling job test files: the daily gift, pending reward pets, the multiplied gift reward and the pause reminder, plus the employee tests for spawning, the population limit, assignment, skills, inventory and the hut. Those get the same treatment, and I still need to search the rest of the project for any remaining "Job N:" comments. No test needs adding or changing, because no behaviour moves. The suite should simply build and pass exactly as before.